The follow-player script updates the object's position in up to three separate steps each frame: once for x, once for z, once for y. This is hard to read. The update should produce the same tracking behaviour, including the block_x option, but in one clean pass.

In the update, when _GameManager.PLAYER exists, the code does three separate things. If block_x is false, it copies transform.position, sets x to the player's x plus x_add, and writes it back. Then it copies transform.position again, sets z to player z plus z_add, and writes it back. It does the same a third time for y with y_add. Every step reads back what the step before it just wrote, so the result equals a single read, three field edits and one write. The code just carries extra temporaries (position2, position3) and extra transform writes.

I'll read transform.position once before the block_x check. I'll set x only when block_x is false, set z and y, then assign once. The block_x case still keeps the current x. Several sibling scripts, such as SpeedParticle and the GUI adapters, share this pattern and get the same tidy-up. A test should confirm that the final position matches the player plus the offsets, and that x is untouched when block_x is set.